Three battle bugs need fixing. A crit chance of 99% always lands and 0% still lands sometimes. A two-against-two fight leaves unused team slots in play, so it either errors or never ends. A winning pet's happy loop is overwritten by the idle pose once its earlier attack animation finishes. Crit chance should read as an exact percentage, such fights should end normally, and the happy pose should stay.

The crit roll compares Random.Range(0,100), which gives 0 to 99, with <= against specialDamagePer. That makes 99 a guaranteed crit and lets 0 crit once in a hundred. Switching to a strict < makes the value a true percentage. The existing test that relied on 99 always critting now has to pass 100. In a smaller fight, the hidden slots (isFree) are never given SetData, so petEffect and the config are missing. RefreshShow and Damage would throw on them. The all-dead check only tests !isDeath, so a free slot that is not dead keeps the side alive forever. I am making RefreshShow and Damage return early for free slots, and having the end check ask whether a slot can still fight, which probably excludes hidden ones. The test builds a two-pet team against a two-sprite trainer, marks both enemy slots dead, clicks fight and expects the win panel.

In AnimationMgr, PlayHappyLoop and PlaySad call StopCoroutine on a freshly built Reset enumerator. That stops nothing, so the reset queued by PlayFighting still fires and restores idle. I am storing the Coroutine handle and stopping that handle. The reset should also time from this instance's own attack clip rather than the shared static. The second test plays the attack, then the happy loop, waits past the attack length, and checks the controller is still 开心动画.